Three problems in the SSH packet buffer. Strings with non-ASCII characters, such as user names, passwords or paths, are sent mangled because they are not encoded as UTF-8 with a matching length prefix. A buffer built from an existing byte array does not record its allocated size. Writing an all-zero big integer can index past the end of its scratch array. All three should produce correct wire data.

PutString currently encodes with Encoding.ASCII and writes len, the character count, as the length prefix. Any character outside ASCII becomes '?', so the server gets the wrong text. I'll switch to UTF-8 and prefix tmp.Length rather than len, because one character can take several bytes. Keeping the character-based prefix would leave the peer reading the wrong number of bytes and misparsing the rest of the packet. A test should write a string with multi-byte characters and check that the prefix equals the UTF-8 byte count and that the bytes round-trip. The Buffer(ref byte[], int) constructor allocates buff but never sets alloclen. Whatever grows or checks capacity probably relies on that field, so I'll set it to len. A test can build a buffer from bytes and then append more.

The big-integer writer fills tmp at indices 0 through bytes, so tmp is probably bytes+1 long. The loop that skips leading zeros runs while i<=bytes and reads tmp[i+1]. For a value that is all zero bytes, i reaches bytes and tmp[bytes+1] is read, one past the end. I'll bound it with i<bytes, so the last byte is never stripped and zero is written as a single 00 with length 1. Tests should pin down zero, 0x7F (no pad byte) and 0x80 (a 00 pad byte).